In AlphaPingPong's per-frame alpha update, the new color goes into a temporary local first and is only then copied to txt_toPingPong.color. That extra step adds nothing. The update should assign the color directly, and the pulsing alpha must look exactly the same as it does now.

The update method builds a Color from txt_toPingPong's current r, g and b. For the alpha it uses 1f plus Mathf.SmoothStep between f_minValue and f_maxValue, driven by Mathf.PingPong(Time.time / f_duration, 1). It stores that Color in tempColor and on the next statement assigns tempColor to txt_toPingPong.color. The local is used nowhere else, so it only splits one assignment into two steps. I want to assign the constructed Color directly to txt_toPingPong.color.

Color is a value type, so the generated code is essentially the same either way. This is a readability change, not a performance fix. The constructor arguments read the RGB channels before the assignment takes place, just as they do now, so RGB is still carried over and only alpha changes. The comment about min and max acting as offsets from full opacity still holds. Nothing else needs to change. A test, if anyone writes one, should check that the alpha at a given Time.time matches the current formula and that RGB stays the same.